On the student feedback selection screen, the Proceed section stays visible after the student picks a different teacher or a different feedback entry, even though the earlier search result no longer matches the selection. Proceeding then carries stale data forward. When a search returns no feedback, the feedback spinner also keeps showing the old options. Proceed should appear only for the selection that was actually searched.

Right now `lin_feedbackstatus`, which holds Proceed, is shown after a successful search. Nothing hides it again when `SpnTeacher_Click` rebinds teachers or when `spnFeedback_ItemSelected` changes `StudentFeedbackMasterId`. TeacherName and TeacherType are set only by the search, so after a change of selection Proceed passes values from the old search. I'll set `lin_feedbackstatus` to Gone in both handlers so the next search has to show it again. That is simpler than clearing or revalidating the stored fields. One thing to check: ItemSelected probably also fires when the adapter is first bound, which hides the status then as well. That seems harmless if the search shows it afterwards, but the order needs confirming.

In the empty-result branch, the code inserts "SELECT" into the existing `feedback` list. That list may still hold the previous teacher's entries, and the spinner adapter is never replaced. I'll create a new list and bind a one-item "SELECT" adapter, so the positions in `feedback` match what is displayed. A test should check that Proceed hides after either spinner changes and only reappears after a search. It should also check that an empty result leaves exactly "SELECT" with id 0.